The row-number painting handlers in the BusinessForm grids each name their local row-number string differently, for example strRowNumber2, Level, iString, str and thenumbershow. This makes the duplicated code harder to read and compare. The handlers should use one consistent, descriptive name, with no change in behaviour.

In this handler the row header text is built as e.RowIndex + 1 and drawn with DrawString at the row bounds offset by 10 and 5. The local is named strRowNumber2. The "2" suffix suggests a first strRowNumber exists somewhere, but none is used here, so the name misleads. The sibling handlers use Level, iString, str and thenumbershow for the same value. I'm renaming this one to strRowNumber, the name the others are moving to. I'm not pulling the logic into a shared helper. The handlers differ in which grid's brush they use, and one draws extra red text, so a simple rename keeps the scope safe.

The one edge case is a name clash. In the handler that already declares strRowNumber and parses it into i16Number, the display string must take a different name, strRowNumberShow, so it doesn't collide. Behaviour stays the same. A test, or a visual check, only needs to confirm that the headers still show 1-based numbers in display order.